The hook accessors for the PlayMaker GUI actions, GUIHorizontalSlider among them, are cluttered with explicit casts. Every add and remove passes `(Binder) null`, `(ParameterModifier[]) null` and `(Delegate) value` where plain `null` and `value` would do. This makes the reflection lookups harder to read and review, and it sets a noisy pattern for anyone adding new hooks. I'd like these accessors, and their siblings across the On and IL hook classes, to read cleanly. Behaviour must stay exactly the same: the same methods and constructors are hooked and unhooked, with the same handlers.

Each event accessor on GUIHorizontalSlider (Reset, OnGUI and the instance constructor) finds its target through reflection on the slider type. The binding flags are Instance, NonPublic and Public, and the parameter list is an empty Type array. The accessor then hands the resulting MethodBase and the caller's handler to HookEndpointManager.Add or Remove. The flags omit DeclaredOnly, and the existing comments say so. An inherited parameterless Reset can therefore match, while an OnGUI overload that takes parameters stays unhooked. None of that needs to change. What bothers me is that every call writes the binder and modifier arguments as cast nulls and casts the handler to Delegate. Those casts carry no information the compiler lacks.

The casts on the nulls are only needed when a bare null would make overload resolution ambiguous. GetMethod with five arguments (name, flags, binder, types, modifiers) and GetConstructor with four (flags, binder, types, modifiers) each have one overload of that arity in the usual reflection surface. The variants that take CallingConventions or a generic parameter count add a sixth or fifth argument. Plain null should therefore bind to the same overload. I still want the build to confirm that against the framework this project targets, rather than assume it. The handler cast works the same way. Each value is a concrete hook delegate type, such as hook_Reset, and converts implicitly to Delegate. HookEndpointManager's Add, Remove, Modify and Unmodify probably take a Delegate parameter, so dropping the cast should select the same call. I should check those signatures once. If one of them had a generic overload typed on T, removing the cast could shift resolution onto it.

I could leave the casts and only add comments, or wrap the lookup in a shared helper. A helper would change the shape of dozens of generated-looking accessors and invite behavioural drift. Stripping the redundant casts in place keeps every accessor's logic visibly identical. The same cleanup belongs in the sibling classes for GUIButton and GUIContentAction, and in the IL-side GUIAction accessors that go through Modify and Unmodify. The whole set should end up consistent.

The edge cases are about keeping the pairing intact. Remove has to build the identical MethodBase lookup that add used, and pass the same handler instance. The existing comments stress that removal goes by delegate identity. I keep add and remove as mirror images so this cleanup cannot make them diverge. The constructor lookup must stay an instance lookup, so the static constructor is still excluded.

For verification, compilation is the first gate, because ambiguity would show up there as a build error. Beyond that, a test should attach a handler to each of the three slider events. It should then confirm that the handler runs when Reset, OnGUI and the constructor execute. After detaching with the same instance, the handler should no longer run. A similar attach/detach check on one IL manipulator would cover the Modify and Unmodify path.